The Graphics.Objects sources carry many using directives, plus the odd field, that nothing references anymore. They add noise, raise warnings, and tie files to namespaces they don't need. The files should keep only what they actually use and behave exactly as before.

In this trend file, the usings for Graphics.Objects.Layers, Kernel.Log, ConfigSuite.Data and ConfigSuite.Data.Interfaces appear to be unused. So does the private field propertyValues, a Dictionary<string, string> that sits next to compiledDocument and inUndoRedoState. Before deleting the field, I'll search the whole class, including any other partial parts, to confirm nothing reads or writes it. I also need to check that nothing reaches it by reflection or serialization. The type references System.Runtime.Serialization, so I'll make sure the field carries no DataMember-style attribute. A plain private field with no attribute shouldn't affect the serialized shape.

This is the same sweep I'm doing across the other Graphics.Objects files, trimming their dead usings. One of those edits also drops the DataContract and AttributeDisplayName attributes from GTab, and that one needs a careful look for serialization compatibility. For the usings, I'm relying on the compiler rather than guessing. Extension methods and attribute types can hide a real dependency, so each file must still build cleanly. A test should confirm the solution compiles and that existing trend documents still load and save the same way.